The XML-style text returned by `Get` is built from raw CRM values and labels. Any value or display name containing `&`, `<`, `>` or a double quote produces output that XML parsers reject, or that they read wrongly. Callers need that output to parse and to give back the original values exactly.

Today `Get` concatenates strings to build its output. Attribute values go straight into `value="..."`, display names into `label="..."`, and entity display names into `<DisplayName>` element text, all without escaping. An account description with an ampersand, a `<`, or a quote therefore breaks the document. I plan to run each value and label through `SecurityElement.Escape` at those four places: the two entity readers, the attribute listing and the entity listing. This is the smallest fix. Rebuilding everything with `XElement` would be cleaner, but it would change how the output is laid out. It would also disturb the entity listing, which sorts whole lines as plain strings before adding the closing tag. I leave keys, logical names and types unescaped because they are schema identifiers and probably never hold these characters. The class summary that says nothing is escaped also needs updating.

The test should parse the output of `getEntityByGuid` for the fabrikam account with `XDocument.Parse`. It should find the single `Attribute` whose key is `description` and check that the parsed value matches the original text exactly. That text should mix `&`, `<` and embedded quotes. This confirms the output is well-formed and that escaping round-trips. It relies on the test account's description being set to that string, which I still need to check in the test setup.